The Toast helper's private showToast method names its parameter toastMassage, which is a misspelling of "message". It reads poorly and is easy to copy. It should be spelled correctly so the code reads cleanly, in line with the other naming typos being cleaned up across the project.

Right now showToast(string toastMassage) is queued from the public entry point through runOnUiThread. It gets the application context, builds a java.lang.String from toastMassage and passes that to makeText with LENGTH_SHORT. The behaviour is fine. Only the parameter name has a typo, and it is easy to misread or copy. I'll rename it to toastMessage in the signature and in its one use inside the body, which is the java.lang.String construction.

The method is private and the parameter name is local. The call site passes toastString positionally, so nothing outside this method needs to change. Named-argument callers could break in principle, but a private method makes that unlikely; a quick search will confirm. Behaviour doesn't change, so no new test is needed beyond checking that the file compiles and a toast still shows with the given text. The other naming fixes, such as interstitialAvailable and rateUsInterval, are separate renames in other classes.